The scene-building code that creates the projectile prefabs builds the player bullet and the zombie cannonball with two nearly identical blocks. Each one makes the root object with a rigidbody and circle collider, adds a Bulet with its type, creates the SP sprite child and assigns the green blood particles. Because the two copies can drift apart, a fix to one can easily be missed in the other. I want that common construction written once. Both prefabs must come out exactly as they do today.

Right now Bullet and Cannonball each call Obj with their own name and tag: "Bulet" with tag "Bulet" for the bullet, "CannonBall" with tag "Bulet_Zombie" for the cannonball. Each then adds a Rigidbody2D and a CircleCollider2D, adds a Bulet with type 1 or 2, creates an SP child with a SpriteRenderer, sets Blood_Green from the passed-in particle system and returns Prefab(g). After that they differ. The bullet adds a Fire prefab with its own SpriteRenderer and Animator, a TrailRenderer stored in TR, and three gradients in CG. The cannonball adds _2dxFX_ColorRGB to its SP child.

I'll pull the shared part into a small helper, Shot(name, tag, type, blood). It returns the Bulet component rather than the GameObject, because both callers go on to use fields of the Bulet and can still reach the object through b.gameObject. A helper that returned a GameObject would force each caller to fetch the component again.

The order of operations matters a little. Blood_Green used to be set after FIRE in the bullet, and now it is set inside the helper, before FIRE. These are plain field assignments on the same component, so the result should be the same. The TrailRenderer now goes on b.gameObject, which is the same root object as before. Prefab still runs last, after everything is attached.

A check should compare both prefabs field by field with what they were before:
- names and tags
- that Rigidbody2D, CircleCollider2D and Bulet are on the root
- the type values
- the SP child with its SpriteRenderer, plus _2dxFX_ColorRGB for the cannonball
- Blood_Green set on both
- FIRE, TR and the three CG gradients present only on the bullet